When the scoreboard cannot do something while running, the operator is never told. If a sound file is missing or fails to play, nothing happens and there is no message. If the options file exists but cannot be read, or the options cannot be saved, that also goes unnoticed. Failures like these should be recorded with the time they happened, so the operator can see why a buzzer stayed silent or why settings were lost. The record should also be reachable from tests.

Today the constructor calls m_oOptions.LoadFromFile(OptionsFilePath) and ignores its result. SaveOptions calls SaveToFile with no handling at all, so a save failure either escapes to whoever called it or is never reported. The three PlaySound instances (event, buzzer, horn) have no one listening for failures. The scoreboard therefore has no place to collect problems that come up at run time.

I'm giving the scoreboard a NoticeLogger property and creating it first in the constructor, so loading options can already report to it. It is built with m_oOptions.NoticeLogger. The logger reads its maximum on each Add, so when options are loaded after construction the limit still applies. A failed load only counts as a problem when the file exists. If there is simply no options file, as on a first run, nothing is logged. I'm subscribing to PlaySound.PlayFailed rather than wrapping each play call, because that catches every playback path at once. The notice carries the file name and the exception message. For saving, I catch the exception inside SaveOptions and log the path and the message, so callers no longer need their own handling.

Tests should cover three cases. First, a buzzer pointed at a missing wav gives exactly one notice that names the file. Second, an options file containing garbage gives a single "could not be read" notice. Third, a directory sitting at the options path makes SaveOptions log "could not be written" instead of throwing. These tests use the shared options path, so they need to run in the same collection as the clock tests.